Code that checks whether a web product carries the "deliverable message after schedule call" condition has to compare against a bare condition id, which is easy to get wrong and says nothing to a reader. I want that condition to be named next to the product-to-condition table definition, matching the id the WEBPRODUCTCONDITION row carries. The table definitions should also reference the field-type enum directly rather than through DataField.

Today WebProductxWebProductConditionTd only declares its DataField columns (WPD_ID, WPDC_ID, WPDWPDC_SEQNBR, status, regdate, reguser), each built with DataField.DataFieldType. Nothing in the class names the conditions themselves, so any caller testing for a specific WPDC_ID must use a literal. I want a small public enum inside this class whose members are the condition ids the code actually checks, starting with DeliverableMessageAfterScheduleCall = 1. I put it on the link table definition rather than on WebProductConditionTd because the check happens against the product-to-condition rows; a constant on the condition table would work too, but an enum gives callers a typed name. The name _WPB is short and odd; I keep it as is.

Alongside this, the field-type enum is referenced as plain DataFieldType, so every table definition here and in WebProductConditionTd, WebProductRechargeTemplateTd, WebProductTaxTd, WebProductTd and probably others has its DataField declarations rewritten the same way. Any remaining DataField.DataFieldType reference elsewhere still needs a look, or it will stop compiling once the enum lives outside DataField.

Placing the enum above the fields is harmless for the ordering rule the class comment stresses: an enum declaration is not a static initializer, so the field declarations still sit above the lists that read them. The value 1 must match the WPDC_ID in WEBPRODUCTCONDITION; a test should pin that the enum member converts to 1 and that the class's field lists still hold non-null fields after the rewrite.